Across the data-layer repository classes, many files import namespaces they never use. Examples are the redaction, FTP, callback-service and BelmeTroing entity namespaces and assorted FENRIZA helper namespaces. These stale imports clutter the files and hide which modules each repository really depends on. We want each repository to keep only the using directives it actually needs, with no change in behaviour.

This repository file currently pulls in a number of namespaces. Among them are Landmark.Domain.Core.Entities.BelmeTroing, the CallBackService, Ftp and Redaction.Request/Search entity namespaces, Landmark.Domain.MainModule.Repos, the RedactionModule entity namespaces, and FENRIZA.Infrastructure.Data.Core.Utility. The class body probably references none of them. They are likely leftovers from code that moved elsewhere. I'll drop those directives and keep the ones still in play: MainModule, Entities, CrossCutting.Utility, the UnitOfWork, Newtonsoft.Json, RestSharp, System.Transactions, System.Web.Services and the Intrinsics alias. I'm choosing this over a project-wide "remove unused usings" pass because I want the cleanup to stay limited to the repository files.

The main risk is an extension method or an unqualified type that resolves only through one of these namespaces. Removing its import would then break the build. So each file needs a compile check after the edit, and so do the sibling repositories getting the same treatment. No behavioural test applies here. A clean build of the data project, with the existing tests still passing, is what this needs to confirm.